On phones whose locale writes decimals with a comma, such as German, hero skill values stored as text like "0.5" are read back wrong. Skills then give the wrong bonus, or none at all. 黄忠's skill 116 is one example. From level 25 he should hit 50% harder while his troops are under a tenth, and this should last across stages. Skill numbers must be read the same way whatever the device's culture is. The existing test for 黄忠 should also cover a decimal-comma device, so this stays fixed.

Skill values come out of the data as strings and are turned into floats with a plain float.Parse in several places. These include the skill switch in Hero (cases "120", "126", "127", "128", "130", "131" and others), Buff in HeroZhen, and the level lookup in HeroRest that returns item.Value[1]. The plain overload uses the thread's current culture. Under de-DE the "." in "0.5" is probably taken as a group separator, so the value turns into 5 or fails to parse. 黄忠's low-troop bonus for skill 116 is probably read through one of these paths, and a wrong value gives the wrong damage multiplier.

The fix is to pass CultureInfo.InvariantCulture at each of these parse calls. The data is written with "." whatever the player's locale is. I could instead set the process culture to invariant at startup, but that would also change how text shown to the player is formatted. It would also leave each call open to breaking again if some other code sets the culture later. Giving each parse an explicit culture keeps the meaning local to the call. I add a Globalization using where a file has many calls, and use the fully qualified name where there is only one. There may be other float.Parse or double.Parse calls on data strings that still need a look.

For the test, I extend AHeroLowOnTroopsHitsHarderUntilHealed. After Start I set CultureInfo.CurrentCulture to de-DE, so the skill data is parsed under a comma culture. I save the old culture first and restore it in a finally block, so later tests are not affected. The checks stay the same. At full HP the hit equals MBATT. At 5% HP it equals Math.Ceiling(MBATT * 1.5) over two stages moved through nextLv_btn. After healing it drops back to MBATT. If the 0.5 were misread, the boosted hit would come out wrong.